When the autonomous agent reaches the configured maximum number of distinct actions, it halts right away, even if the planner only wants to repeat an earlier call or finish up. The limit should only refuse a call that would add a new tool-plus-parameter fingerprint. Runs that end at exactly the limit should not be cut off early.

Today the guard compares `user.DistinctActions.Count >= _options.MaxDistinctActions` before anything is known about the next decision. Once the count hits the maximum, every later step halts with `AuditDecision.HaltedByLoop`. That includes a repeat of a fingerprint already in the set, which could never grow the count. This contradicts the comment above the check, which says repeating a call never grows the limit. So the problem is where the check runs, not the number it compares against.

I'll move the at-limit refusal into the tool-call path, after the fingerprint is computed and after the three-in-a-row loop detector. There it halts only when the fingerprint is not already in `DistinctActions` and the count is at or above the maximum. I'm not dropping the early check. I'm relaxing it to `>` as a backstop for a count that has somehow gone past the limit. Its message still prints ">=", which is slightly off but harmless.

Tests should pin down three cases at exactly the limit. A repeated earlier fingerprint proceeds. A finish decision proceeds. A new fingerprint halts with the distinct-actions message.